The sessions view model and plan generator are hard to read because of throwaway or misspelled names: "liveVerion", "tdcount", "duds", "tmp", "test", "sess", "s", "x", "valuses", "c", "TopExam". The data-store method IsExamDay also reads like a yes/no check when it returns the list of exams on a given day. The view model repeats the raw "-1:-1" literal that the meta-file helper already defines for an unknown version. Rename things so the code says what it does, with no change in behaviour. Tests that call the data-store method by name need to follow the new name.

The view model has three async paths. The version check asks ELNORIOMetaFile for the remote version string and compares it with the literal "-1:-1". The today check counts sessions. The initial load and Sessions_OnLoadMore both page exam sessions, group them by SessionDateStr and look up each day's exams. The logic is fine. The names are the problem. "duds" is the last session in the page, used to move lastDate forward. "tmp" is the collection of groupings we return. "test" is the group-by result. "head", "s" and "x" are a heading, a style and a parsed day. In OnLoadMore, "head" is even a DateTime and not a heading. A reader has to rebuild all of that from usage.

The biggest naming issue is DataStore.IsExamDay(string). It runs a query for exams in the day window and returns List<Exam>. Its name matches PlanGenerater.IsExamDay(exams), which really does return a bool. So a call like `session.IsExamDay = PlanGenerater.IsExamDay(exams)` next to `exams = await DataStore.IsExamDay(...)` looks circular. I'll rename the data-store method to GetExamsOnDay. That name matches what it returns and breaks the visual collision with the boolean helper. I considered changing it to return a bool, but callers need the list for ExamDayExams, so the list return stays.

For the "-1:-1" literal, ELNORIOMetaFile already has UnknownVersion with a doc comment saying it's what comes back when the meta file can't be read. It's private, so the view model duplicates the string. Making the const public and comparing against ELNORIOMetaFile.UnknownVersion keeps a single source of truth. That is better than adding an IsUnknown helper for one call site.

In PlanGenerater I'll do the same kind of renames. "valuses" becomes values, and "c" becomes examDatesHash, since it sums exam date hash codes per subject. "testFirstSubject" becomes firstPrioritisedSubject, because it filters Priority > 0. "TopExam" becomes lastExam, matching GetLastExam. The `(DateTime)` cast on lastExam.ExamDateTime looks redundant where it's assigned to a DateTime, and I believe the property is non-nullable, so I'll drop it. The compiler will tell me if I'm wrong. I'll also fold the temporary "hash" and "output" locals into direct returns. The hash computation itself (SHA256 over the JSON) must stay byte-for-byte identical, because the stored hash is compared across runs. Renaming a local doesn't change the serialized JSON, since only HashObject's field names reach the serializer.

The other callers of IsExamDay need a look. The plan generator loop and the subjects tests use it, and I'll rename the local "exam" there to exams. A project-wide search for IsExamDay( on the data store should catch the rest. The preference key "live_version" and the resource names "ListLabelPill" and "ListLabelPillToday" must not change, since they're persisted or referenced from XAML.

For tests, the existing SubjectsTests assertions that the day has no exams should pass unchanged after switching to GetExamsOnDay. That covers both the empty case and the rename. I'd also want a check that the remote-version path skips the warning popup and leaves the stored preference untouched when the fetch returns UnknownVersion. Beyond that this is a pure refactor, and passing existing tests with no behaviour drift is the goal.